When a scripted UI test fails, or when a script closes the desktop, the run sometimes never ends under Mono. The teardown closes this thread's windows one at a time, topmost first. It does not wait for the window above to be fully gone, so the desktop can be closed while a modal window's message loop is still on the stack. Mono then ends that inner loop instead of the program's own, and the program waits for ever. A failed test should close its windows from the top, as a user would, and the program should end its run normally.

When Script's timer sees a failure, each tick picks the last visible form on this thread that it has not handled yet. It clicks that form's "No" button if there is one, or closes it. Because handled forms are filtered out, the next tick moves straight on to the form beneath, even if the one above is still closing and its modal loop has not unwound. StartupTests.Closes has the same weakness: it posts Desktop.Close whatever loop the tick happens to be running inside. On Mono, closing the desktop inside another loop ends the wrong loop, and the run hangs.

My fix is to measure how many message loops are active. I can count Application.RunLoop frames on the current stack trace and call the result Loops. The program's own loop counts as one, and each modal window above it adds one. That modal loop ends only after its window has gone. A count above one means some modal loop is still unwinding. Walking the stack is crude, but it is the only place that shows which loop this tick is running in. The Modal flag and the visible forms only say which windows are still up.

In the failure path I stop filtering out asked forms. The topmost visible form is chosen every time. If it is not modal and more than one loop is running, it is probably the desktop. In that case I post a Refresh to it and return. The post gives the lingering loop a message, so it can notice its window is gone and end. If the topmost form has already been asked, I simply wait. Otherwise I record it and answer it as before. Closes gets the same guard, returning False to retry on a later tick. Returning False keeps the action pending, and the three-minute limit still applies if it never clears.

Edge cases. A modal form on top is answered even while loops are nested, since that is expected. Refresh is harmless as a nudge. The RunLoop name check ties the code to Application's internals, and that may differ on .NET. With one loop, which is probably the usual case there, the only change is that a window already asked and still up is waited for. A test should script a failure while a modal dialog is open over the desktop. It should check that the program exits and that disposing the timer throws the failure.